The remote-call wrappers in this class are hard to read. In the ApplyUpdates wrapper and in the retry paths of the GetRecords wrapper, each try and catch block stores the service's return value in a different numbered temporary (obj_0, obj_1, obj_2, result_0, result_1). In ApplyUpdates that value is then copied into a separate result variable before it is returned. I'd like these blocks tidied so each one names its return value plainly and returns it directly. This should make the retry logic easier to scan and maintain. Behaviour must stay exactly the same, including the DBNull handling and the reconnect-and-retry on communication or timeout errors.

The ApplyUpdates wrapper calls com.AS_ApplyUpdates in the try block. If a CommunicationException or TimeoutException is raised, it calls InicializaServer and calls the service again. Each of those three places assigns the call's value to its own numbered local and returns DBNull.Value when that value is null. Otherwise it declares an object named result, copies the local into it, and returns it. The extra copy and the numbered names add noise and nothing else. The GetRecords retry paths have the same numbering: result_0 and result_1 are assigned, then Params is set to "", then the local is returned.

Try and catch blocks each have their own scope in C#, so I can use one name, result, in every block without a clash. I'll declare it with var at the call, test that for null, and return it directly. The alternative would be a single variable declared above the try and shared by all blocks. I don't want that, because it pulls the locals out of the blocks that own them and gains nothing. I considered extracting a helper for the retry. I'm leaving that out because it would change the structure, not just the naming.

Nothing the code does should change. The out ErrorCount, ref OwnerData, out RecsOut and ref Arr arguments are passed exactly as before. The null-to-DBNull conversion stays where it is, and Params is still cleared before the retry paths of GetRecords return. With var, result now takes the call's return type instead of object, but the method's return type still governs what callers get. The FaultException and general Exception handlers are untouched. A test that stubs com to return null, then a value, then throw CommunicationException or TimeoutException on the first call would confirm the same returns as before.